The resource key for the calendar event label is misspelled as "CALEDAR" instead of "CALENDAR". The typo appears in the generated resource accessor and everywhere that accessor is used, including the barcode result builder and the type-to-label lookup. The backing fields for the iCal and Zune data in the barcode class are also oddly cased as `icAL` and `zuNe`. Please fix the spelling and casing so the names read correctly. The calendar label should keep resolving to the same text for users.

The barcode class lazily creates its iCAL and ZUNE objects through the `ICAL` and `Zune` property getters, which store them in fields named `icAL` and `zuNe`. When it builds results for `BarcodeType.ICAL`, it labels the summary, begin and end text with `AppResources.WP_CALEDAR_EVENT_NORMAL`. That accessor looks up the resource string "WP_CALEDAR_EVENT_NORMAL". The misspelling sits in the resource key itself, not only in C# names, so fixing it means renaming the key too.

The field renames are purely local. I lowercase them to `ical` and `zune`, matching the `vcard` and `wifi` fields next to them, and update each getter and setter. The public property names `ICAL` and `Zune` stay the same, so callers are unaffected. For the resource, I rename the accessor to `WP_CALENDAR_EVENT_NORMAL`, make it look up "WP_CALENDAR_EVENT_NORMAL", and update its two uses: the ICAL case in the result builder and the `type == "ICAL"` branch in the label helper. I could keep the old accessor as an alias, but nothing outside the project should depend on a generated resource class, so a clean rename is simpler.

The risk is that `ResourceManager.GetString` returns null for a key that is missing, so the label would silently come out empty. The resx entry needs renaming in the default culture and probably in every localized resx file. I still need to search the project for any remaining "CALEDAR" text, including XAML bindings. A test should show that `AppResources.WP_CALENDAR_EVENT_NORMAL` is non-null for each supported culture. It should also show that building results for an ICAL barcode yields a first entry whose title equals that string.